Observers and the changes trees refer to the same synchronization states under different names. Observers say Added, Modified, Removed, AddFile, UpdateFile and RemoveFile, while the trees expect Add, Modify, Delete, Create and Update. The enum has none of these today, so the two sides cannot agree. Both vocabularies need to resolve to one shared set of values.

Today the enum stops at CreatedLocally and already has a None member. It has none of the action names that observers set (Added, Modified, Removed, AddFile, UpdateFile, RemoveFile) or that the changes trees read (Create, Update, Check, Delete, Add, Modify and the rest). I will append the action members after CreatedLocally. Implicit numbering then leaves every existing member's value unchanged, which matters if these values are stored anywhere; that still needs a look. The observer names become aliases (Added = Add, Removed = Delete, AddFile = Create and so on) rather than separate members. Separate members would get their own values, and then a value set by an observer would never equal the one a tree checks for.

Aliasing has edge cases. Removed and RemoveFile both map to Delete, and Nothing maps to None. ToString on an aliased value may return either name, so logging or serializing by name probably needs checking. A switch also cannot list both an alias and its target as case labels. Tests should pin down that each alias equals its target, that Nothing equals None, and that the values of the existing members do not change.